The typed dataset for vwStageByStageDescription declares more columns than the lookup actually needs: besides StageID it carries StageIsActive and StageDescription, each with a typed accessor. The sibling lookup datasets (site, outcome, machine, humidifier, suburb and others) are being slimmed the same way. The stage lookup dataset should expose only the StageID column, so its schema matches the trimmed view.

Right now the table's column setup adds StageID, then StageIsActive as a Boolean captioned "Stage Is Active", then StageDescription as a String with MaxLength 250. The row class offers StageIsActive and StageDescription properties that DirectCast the cell value. If the view no longer returns these fields, the dataset declares columns that are never filled. The getters then DirectCast a DBNull value, which probably throws at runtime. The fix is to drop both column definitions and both row properties and keep StageID with its caption and accessor. I am making the same cut in the site, outcome, machine, humidifier and suburb datasets so they all stay consistent.

Before I do this I need to search the project for any code that reads or writes StageIsActive or StageDescription on these rows, including grid bindings and column-name lookups. Those callers will either fail to compile or fail at runtime once the columns are gone. A test should check that the table holds only the StageID column and that filling it from the view succeeds.